In the update monitor, the per-player status methods (reboot watching, result-version checking, and the fixed-wait timed result) fetch the player's monitor item into a one-letter local named `m` and use it dozens of times. That name says nothing about what it holds, so these methods are harder to read and review than they should be, especially the reboot one with its ping and status timeouts. I want the local given a descriptive name in all three methods. Behaviour must not change: same statuses, error messages, timing and logging.

RunForReboot, RunForResultVersion and RunForTimedResult each start by looking up the UpdateMonitorItem for the player's IP address in this.dictionary and storing it in a local called `m`. Everything after that reads and writes `m`: Status, ErrorMessage, Timing, TimingStart, TimeSinceStatusChanged. In RunForReboot the local shows up in the Rebooting branch, where the ping timer starts on the first pass and is never reset, and in the else branch, where a positive StatusTimeout marks the item as Error once the status has not changed for that long. With a one-letter name in those nested conditions, it is hard to tell at a glance that every assignment targets the dictionary entry and not some temporary value.

No behaviour is broken. The problem is readability. The fix is a plain rename of `m` to `monitorItem` in all three methods. I prefer that to `item`, which is too generic next to `player`, and to splitting out a helper, because the goal is clarity with no change in structure. I also want to keep the three methods alike. They share the same closing sequence: DisplayUpdateStatus, then UpdateLogFileForOnePlayer and presenter.UpdateLogButtons on Success. That shared shape could be pulled into one routine, but that is a refactor with its own risk and belongs in separate work. This change should touch only names.

There are edge cases to keep exact. RunForReboot calls GetUpdateStatus with the item and an out errorMessage, then copies that message onto the item. A later timeout may overwrite both Status and ErrorMessage before the display call. The comparisons must stay as they are: elapsed seconds strictly greater than options.PingTimeout, statusTimeout greater than zero before the limit applies, and TimeSinceStatusChanged strictly greater than statusTimeout. In RunForResultVersion the StartsWith check against ManifestResultVersion stays, and ErrorMessage is still cleared to string.Empty. In RunForTimedResult the fixed 30-second threshold and its first-pass timing stay. The existing comments stay word for word. Because `m` is a local, a compiler-checked rename inside each method is enough. There are no fields or parameters with that name in these methods that could collide with `monitorItem`.

Nearby cleanups fit the same spirit. The reader helper that builds an XmlReader from a MemoryStream ends its return line with a stray second semicolon, which I will remove. The enum helper's GetNames and GetValues each use a list named `l`, which I will rename to `names` and `values`. These are the same kind of change: clearer names and no behaviour change.

For testing, nothing should move. If there are tests around the monitor, they should still pass without edits. A useful check for RunForReboot would fix a few points: a Rebooting status past PingTimeout gives Error with the message "Ping Timeout exceeded", a non-rebooting status held longer than a positive StatusTimeout gives the "{0} seconds timeout" message, and a StatusTimeout of zero never times out. For RunForTimedResult, a test should show Updating before 30 seconds and Success after, with the log updated only on Success. A clean build plus those checks confirms the rename.